In the add and remove button handlers of F_SenPanelF, the local that holds how many items move per click is called `num`. That says nothing about its role. It starts as the step size from `Mainload.SelectNumPerAct[4]`, is then clamped to what was actually held, and is finally credited to the other list. The name makes the clamp comments harder to follow and is easy to mix up with other counts in the panel. Please give it a descriptive name in both handlers, with no change in behaviour.

Both handlers use a local `num`. AddBT first hides PanelG and reads `Mainload.SelectNumPerAct[4]` into `num`. It proceeds only while `int.Parse(Mainload.FamilyData[5]) - propNum_ToCang` is greater than 0. If so, it subtracts `num` from the matching `PropGet` row. When that row drops to zero or below, it adds the negative remainder back into `num` and removes the row. The clamped `num` is then added to an existing `PropToCang` row, or a new row is appended. The reverse handler does the same from `PropToCang` back into `PropGet`, with no space check. In both, the variable changes meaning partway through: first the requested step, then the amount actually moved. The comments already describe that, yet one says "num", which reads like any number.

I will rename it to `moveCount` in both handlers and update the comment that names it, so the comment text and the code match. I considered keeping the step and the moved amount as two separate variables to make the clamp explicit. That would restructure the arithmetic, though, and the request is a pure rename. A single name that fits both phases ("how many move") is enough.

Behaviour must stay the same. That covers the clamp where holding 3 with a step of 5 gives a remainder of -2 and a move of 3, the `<= 0` removal condition, the `break` after the first match, and the fallback `Add` when no destination row exists. The variable is local to each method, so nothing outside these two handlers should refer to it. A quick search for any other `num` in those methods is still worth doing to confirm every use gets renamed and none is missed, which would not compile.

Existing tests, if any, should pass unchanged. The checks worth pinning down are these. A step larger than the held count moves only the held count and removes the source row. An exact match removes the row. A partial step leaves a positive remainder. Adding to an item already in the destination increases that row and does not create a duplicate.